Four opening-balance insert methods in the POS business-logic class end their return statement with a stray doubled semicolon after the call to DB.Insert_OpeningBalance. It compiles as an empty statement, but it is noise that looks like a typo and makes readers wonder what was meant. The goal is clean return statements with identical behaviour.

Each of the four insert methods builds a SqlCommand, adds parameters such as @Currentdate from ClsGeneral.CurrentDateTime, and then returns DB.Insert_OpeningBalance(cmd) followed by an extra semicolon. That second semicolon is an empty statement. Since it comes right after a return, it is unreachable, and the compiler may flag it with a warning. It does nothing at runtime. It probably spread through copy and paste, given that all four methods share the same shape. I am dropping only the extra semicolon. I am leaving the parameter setup, the call, and the catch blocks as they are, because this is a tidy-up and not a refactor.

A related cleanup elsewhere collapses the catch blocks that test "Ex is SystemException" but run the same "throw Ex" on both branches. The four catch blocks here take no exception variable, so they cannot hold the same pattern. Nothing here changes behaviour, so no new test is needed. Existing opening-balance insert tests, if there are any, should still pass unchanged, and the build should compile cleanly.